Land battle environments cannot express "no sky". Every scene has to pick one of the existing sky strips, even when another layer should fill that space or nothing should be drawn there. We want an explicit way to say a land battle has no sky, matching what the back layer is getting.

Right now LandBattleSky lists only real skies, from BlueSky through DarkGreyOrangeSky. A layout therefore has no way to leave the sky out. Its default value is BlueSky, because that is the first member, so an unset field silently turns into a blue sky. LandBattleBackLayer is gaining a None member at the same time, and I want the two enums to stay consistent. I'm appending None at the end and not inserting it at the front. That keeps the underlying values of every existing member stable, which matters if any of them are stored as integers in saved data or tables.

The catch is everything that maps a LandBattleSky to a texture strip. The supplier class documented below the enum cuts a 1-pixel-wide, 258-pixel-tall column, and it probably indexes or switches on the enum value. Any switch, lookup array, or loop over all the values needs a look so that None draws nothing and doesn't throw or read past the strip. A test should confirm that None yields no sky draw, and that the existing members still resolve to the same strips they did before.